In the battle home screen, the local that holds the stored progress of the "bind toy" newbie guide is named `guide1`. The name says nothing about what it holds, so the guide condition is hard to read. It should get a name that states its purpose, and behaviour must not change.

The code reads `PlayerPrefs.GetInt(GuideCtrl.GUIDE_TYPE_BINDTOY, -1)` into `guide1`. It then shows the bind-toy guide prefab and plays the binding sound only if that value is -1, `mBindToy` is not null, and the GOTOPK guide value equals 1. The numeric suffix in `guide1` suggests a sequence that does not exist. Calling the variable `bindToyGuide` ties it to the preference key it reads, so the condition explains itself.

This is a pure rename in the same spirit as the other generic names being cleaned up around the project. The `PlayerPrefs` key, the -1 default, and the checks on `mBindToy` and GOTOPK all stay exactly as they are. The variable appears to be used only in the next condition, which is probably its only use, but I still need to confirm nothing else in the method refers to `guide1`. No test needs to change beyond confirming the guide still shows under the same stored values.